In this service-layer file, every endpoint that builds the CyravanBI business object keeps it in a local variable called instructionEngine. The name has nothing to do with the object. It belongs to some other concept and makes readers think an instruction engine is involved when it is not. The file should read truthfully: the local that holds the CyravanBI instance should carry a name that says what it is. Behaviour, signatures and logging must stay exactly as they are. This fits a wider cleanup of misleading local names across the server core.

Each endpoint in this file follows the same pattern. It gets a channel result scl. If that fails, it logs through SysLogHelper.Error and returns Result(scl). Otherwise it creates a CyravanBI through ObjectFactoryHelper<CyravanBI>.GetInstrance(scl.Data) and stores it in a local named instructionEngine. Most endpoints then call ValidateAccessToken with it and return early through ResultWithLog on failure. Finally they call a business method such as GetBranchTemplateList, InsertBranchArea, GetFreashPrBillWavelist or GetPreCheckDetail with false as the second argument, and wrap the result with ResultWithLog.

The problem is only the name. instructionEngine describes something this code does not hold. Someone reading a template-list or stock-check endpoint could go looking for an instruction engine that isn't there. A sibling file already holds the same factory result in a local called helper. Other locals with misleading names across the server core are being renamed at the same time, for example vat, _drugDI, costs and customs. This file should be brought in line with that.

I'll rename the local to cyravanBi, which names the type directly and can't be misread. I considered helper, which would match the neighbouring file. But helper is vague, and the neighbouring file also spells out the CyravanBI type explicitly, which gives it context that helper alone lacks. Here the declarations use var. Because of that, a type-derived name carries more information. I'll also leave var and the explicit generic arguments on ResultWithLog alone, since changing declaration style would widen the scope beyond a rename.

The rename has to reach every use in each method: the declaration, the ValidateAccessToken argument, and the business call. Three endpoints skip token validation entirely: ZhongTaiPreConsumeCoupon, ZhongTaiCancelPreConsumeCoupon and ZhongTaiCashierLogin. In those the local is used only on the declaration line and on the call line, and both need updating. If any occurrence is missed, the build breaks instead of misbehaving, because instructionEngine would no longer resolve. That makes the risk low. I still need to check that no method in the file already declares a local or parameter called cyravanBi, since that would cause a shadowing or redeclaration error. I also need to look at the parts of the file I won't be editing for any remaining instructionEngine references.

Some things must not change. The validate variable, the early-return logic, the generic arguments on ResultWithLog (for example BranchInfoAreaReq with BranchInfoAreaDTO, FreashPrBillWaveReq with JObject, SavePreStockCheckReq with MaPrInsertStocktakingResp), the false arguments, and the existing comments all stay as they are. MethodBase.GetCurrentMethod().Name reads the method name, not local names, so logged method names are unaffected. The misspellings in called members, such as GetInstrance, GetfreashPrBillCheckNewRequestBill and PreConsumeCouponReqeust, are names of other members and types. Fixing them would touch other files and callers, so they stay outside this rename.

Since nothing behavioural changes, the main check is that the project compiles. Existing tests of these endpoints, if there are any, should pass unchanged. Useful coverage would confirm two things. First, a request with an invalid access token still comes back through the validation early return for a validated endpoint such as GetBranchAreaList. Second, one of the non-validating ZhongTai endpoints still reaches its business call with no token check. That would show the rename left the control flow intact.